The connection-string configuration classes use names that can't be read, such as SequoiaDatabastorleLixionStringElement, PetaPocoSequoiaDatabastorleLixionStringElement and the update method UpdattorleLixionString. Nobody can tell what these are by reading them, and searching for "ConnectionString" does not find them.

Please give these members plain names that say they manage a database connection-string element and update a connection string. This applies to the service monitor configuration and to its sibling configuration classes. Behaviour must not change: the same config keys, defaults and provider stripping. Callers and derived classes must still compile afterwards.

The service monitor configuration class has two protected properties. One manages the "SequoiaEventLoggingDatabase" connection string. The other manages "PetaPocoSequoiaDatabase", and both are built in DoLoadConfiguration. SetSequoiaDatabase pushes the instance and database name into both. GetSequoiaDatabaseInfo returns the info from the first. SetSequoiaDatabaseFromConnectionString strips "Provider=SQLOLEDB.1;" and passes the result to both through UpdattorleLixionString. The logic is sound. The trouble is that the property and method names are garbled in a way I can't interpret, so the code is hard to read and hard to search.

I'll rename the properties to SequoiaDatabaseConnectionStringElement and PetaPocoSequoiaDatabaseConnectionStringElement, and the method to UpdateConnectionString. I could leave the old names and add well-named wrappers or aliases, but that keeps the confusing names reachable and doubles the surface. A straight rename is cleaner. The properties are protected, or private in ConnectionStringManager, so anything outside the assembly probably can't reference them. The method is a different case. It lives on ConnectionStringElementManager and must also be declared on IXmlElementManager, because this class calls it through a property typed as that interface. So the interface and every implementation need the rename, and that probably includes PetaPocoDbConnectionStringElementManager and the data warehouse variant. I'll keep the declared types exactly as they are, including the IXmlElementManager-typed PetaPoco property.

The same garbling shows up in the sibling classes. DataRepositoryServiceConfiguration, MessageProcessingEngineConfiguration and ConnectionStringManager all have it. ConnectionStringManager also has the data warehouse element and SavtorleLixionStringsConfig, which should become SaveConnectionStringsConfig. I'll do them together so the names stay consistent across the namespace. Other spots probably need the same fix, so I'll search the whole solution for "torleLixion" and rename every hit, not just the ones I know about. Doc comments that mention the old names need updating too.

The string literals must stay byte-for-byte identical: "SequoiaEventLoggingDatabase", "PetaPocoSequoiaDatabase", the default connection strings, "System.Data.SqlClient" and "Provider=SQLOLEDB.1;". They are config keys and values, not identifiers, and changing them would break existing .exe.config files. Some code might look these members up by name through reflection or serialization. I still need to check for that, since a compile-time rename would miss it.

A clean build is the main check. A test should also pin the behaviour so nothing moves. Calling SetSequoiaDatabaseFromConnectionString with a provider-prefixed string should leave both elements holding the stripped string. SetSequoiaDatabase should set instance and name on both elements. GetSequoiaDatabaseInfo should reflect the event-logging element. If tests or mocks set up expectations on the old method name, they need updating alongside the rename.